When a BaseException is built with an inner exception, its Message holds only the caller's text and drops the inner exception's message. Anyone reading or displaying Message loses the underlying cause. Message should include the inner exception's detail, and tests should check it.

Both BaseException constructors that take an inner exception pass the bare message to base(message, inner). Afterwards they assign message plus Environment.NewLine plus "DetailErrorMessage" plus inner.Message back to the local parameter. That assignment has no effect: Exception.Message is fixed from what the base constructor receives, and the local is never read again. The fix is to build the combined string directly in the base(...) call for both overloads. The Logger call still gets the plain message and inner, so the "INFO: disk full Cause: no space" log line stays the same.

There is one edge case. A null inner already threw NullReferenceException, and would now throw it while the base(...) arguments are built. That is probably acceptable here, but it is worth a look. The tests should pin down the exact combined Message for both overloads, and should also check that ContextData and the log text are unaffected.